Several actions on the change request screen misbehave. Opening the attachments window with no row selected throws instead of doing nothing. If that window fails or closes abnormally, the screen still thinks it is open and keeps a stale grid reference. The attachments and part details dialogs are never released after closing. Attachment handling picks up the wrong revision number for a sheet. The last-added-object-type cache can keep stale entries for some users and stops early when nothing changed. These problems cause crashes, leaked windows and wrong data, and all of them need fixing.

In the attachments handler, the code casts `xgdDCR.FocusedView` to a `GridView`. It then reads `GetSelectedRows()[0]` and the `SHEET_REQUESTS` parent row before it checks whether the view is null or has any selection. That guard is therefore useless. With no focused grid view, or an empty selection, the method throws before it reaches the check. I will move the two row lookups inside the existing condition, so an empty selection just falls through.

The same block sets `bIsDCRAttachWindowOpened` to true, builds `frmDCRAttachments`, wires `GridHandler` and calls `ShowDialog`. It only clears the flag and `moCurrentGrid` after the dialog returns normally. If the constructor or the dialog throws, the flag stays true and the mouse-down logic probably keeps treating the attachment grid as current. I will wrap the creation and `ShowDialog` in try/finally. The reset then always runs, and the form is disposed there, with a null check in case construction failed. A dialog shown with `ShowDialog` is not disposed on close, so each open currently leaks a form. The part details viewer has the same leak, and I will put `frmPartDetails` in a `using` block. I am not disposing in a catch, because the outer catch should keep its current error reporting.

The attachment action builds `iAttachments` from the selected rows and takes `iObjectRevNo` from `REVISION_NO`. The value that identifies the object's revision for attachments is probably the internal revision, `INT_REV_NO`, so I will read that column instead. Before changing it, I still need to check that the sheet table the grid is bound to actually contains `INT_REV_NO`. Otherwise the indexer will throw.

In the last-added-object-type cache code, the "no changes" branch returns at once. That skips everything after the if/else chain. Whatever runs there, probably cleanup or a final save, should not depend on whether the type changed, so I will make that branch empty and let control flow on. I also need to confirm that nothing after the chain assumes a change happened. The lookup in the cached DataSet uses `Rows.Find` with the raw `oTools.LoginName`. The stored key is probably written in the form `oTools.CompileSQL` produces. For login names that `CompileSQL` changes, the lookup then misses, the old row is never deleted, and duplicates or stale values build up. I will apply `CompileSQL` to the login name in the find key so it matches what is stored. I should check the insert path to be sure it uses the same form.

For tests, I would cover these cases. Invoking the attachments action with no selection and with no focused grid view must not throw. If opening the attachments form throws, the flag must end up false and `moCurrentGrid` null. Deletion must pass the `INT_REV_NO` value. The cache must find and replace the entry for a login name containing characters that `CompileSQL` changes, for example a quote. When the object type is unchanged, the code after the comparison should still run.